When a device that is already known gets refreshed from the device table's XML and its type has not changed, it keeps its existing USB connection modes, and the node's modes are added on top of them. Refreshing the same device more than once therefore piles up duplicate modes. The node's USB connection description should replace what the device had, so repeated loads give the same result.

In the refresh path, when IsSameType holds, the existing device object is reused, and GenerateDevice runs only when the class differs. The helper that fills an IConnection then sets Debug and Id on connectable.UsbConnection and appends every UsbConnectionMode from the referenced UsbConnections entry. It never clears the old instance, so a reused device adds the same modes again each time. The comments currently call this out and even present keeping the old modes as the intended behaviour. I could de-duplicate modes, or clear only the mode list. Resetting connectable.UsbConnection to UsbConnection.Default before populating it is simpler, and it also resets any other state the old connection carried. I still need to check that Default gives a fresh instance each time and not a shared singleton, because mutating a shared object would leak modes across devices.

The other loader, the one that handles devices kept by PostSearch, has the same append pattern. It gets the same reset, so both paths agree. Both comments should say that the node's modes replace the device's. A test should load the same device node twice into a device of the same type and assert that the mode count equals the node's count. It should also check that two devices do not share one mode list.